The part master tests cover creating parts and reading their details back. They do not cover the reads a part screen depends on before and around editing. These are the master and attribute reference data, custom properties, the defaults and saved properties for a genealogy node, revision series lookup, where-used BOM, the mandatory-attribute check, and saving the per-node view choice. A regression in any of these would go unnoticed until someone opens the form. I want one test that exercises these calls against the test database and checks that each returns sensible data, including the failure cases.

The test class already has helpers I can reuse. Create and NewPart make a part, moPart is the part master under test, and Session runs raw SQL and scalars against the test database. The existing test checks PART_NO in General_Details and the table count of 16 for a full part read. None of the tests touch the reference-data methods: GetMasterData, GetMasterAttributeData, GetCustomProperty, GetDefaultPropAndSettings, GetDefaultProperties, GetRevisionSeriesDetailsForPart, GetPartUsedBOM, CheckMandatoryAttributes and SaveViewsforAddandUpdate. Each of them feeds the part form, so I want them pinned down.

Defaults come from DP_LEVEL_PART keyed by genealogy node. I insert a row for GENO_KEY 20 with UOM code EA, revision series 1, part type 1, approval required and a PART_LENGTH of 8. Then I create PRT-5000. With that in place, the DefProperties table should carry length 8, SavedProperties should carry the description "Bracket PRT-5000" that NewPart presumably builds, and GetDefaultProperties(20) should return EA. The Kilogram UOM and the "Colour" attribute label are assumptions about what the test seed data contains. I'll check that against the fixture before relying on them.

One test with several assertions fits better than many small ones here. The calls share the same seeded node and part, and setup is the expensive part. GetMasterData, GetMasterAttributeData and GetCustomProperty all reuse the same DataSet reference. So the 4-table count I assert after GetCustomProperty is really a check on how these methods build up or replace tables in the passed set. If that turns out to be fragile, I'll revisit it.

Some of these methods return plain ints rather than ReturnCodes. GetRevisionSeriesDetailsForPart should give 1 for series 1 and -1 for an unknown series like 99. CheckMandatoryAttributes takes an in-memory DataSet with MANDATORY and CHAR_VALUE columns. A mandatory row with a value passes with 1. Adding a mandatory row with an empty string must flip the result to -1, which is the edge case the form relies on. For GetPartUsedBOM, a fresh part has no parent assemblies, so I only assert success.

SaveViewsforAddandUpdate is called twice for node 20, object type 2, first with flag 0 and view 7, then flag 1 and view 8. The second call should update rather than add, and OBJECT_VIEWS_CACHE should end up holding VIEW_ID 8 for that node and object. Reading back the single scalar shows the update landed. It would be worth checking that the flag really means add versus update in the implementation. The test needs Session.Login, plus moTools and sErr passed by reference, as the method signature requires. No production code changes are needed.